On the Wi-Fi security settings form, saving is blocked by fields the user cannot see. If the WPA passphrase area is hidden, a passphrase shorter than 8 characters still triggers the "too short" warning. If the WEP key area is hidden, its key fields are still checked. A WEP key with no format chosen also produces an empty block instead of a fixed-size one. Users should be able to save settings for the mode they picked, and every WEP key slot in the outgoing data should keep the same length.

Right now the save handler always requires `textBox_Wi_Fi_Security_PassPhrase` to hold at least 8 characters, whether or not `groupBox_Wi_Fi_Security_WPA` is showing. The WEP key validator works out the paired format combo from the textbox name suffix. It then returns true, meaning illegal, when no format is selected, and again it does not care whether `groupBox_Wi_Fi_Security_WEP` is visible. So a user who picks a mode that hides one of these groups gets stuck on checks for controls they cannot see or fix. In `GetTextBoxTextWithFormat`, only the hex path pads to 26 bytes. Any other case can yield fewer bytes, so the frame layout shifts.

I will gate each check on the visibility of its own group box. The form already shows and hides these groups per mode, so visibility matches what the user is actually editing. Checking the mode combo index instead would duplicate that mapping in a second place. The catch is that `Visible` on a child reports false whenever a parent is hidden. That is fine while the form is on screen, but it matters for any test that never shows the form. In the WEP validator, a hidden group should count as legal and return false. For the byte builder, I will pad anything shorter than 26 bytes with zeros after the format branches, and I will update the doc comment to match.

Tests should cover three cases. With the WPA group hidden, a short passphrase must not block saving. With the WEP group hidden, a WEP key with no format selected must not be reported as illegal. Each WEP key block must be at least 26 bytes, including when no format is selected.